The signed-in user's part is loaded only by a few screen openers. Each one re-queries the member table for it on its own, and a screen opened another way sees an empty part. The Korean-medicine room flag is also read only on one screen's path. Both should be set once, when the form is built and the user is loaded, so every screen sees the same values.

Today LoadPatient fills mUsrR with name, Bu and Jinchal from the member row but leaves Part empty. The duty-log opener OpenP11, LoadWardPatient and the frmDoctorRecords case each run their own SELECT of user_part to fill it. Two of those screens use it to offer the note change log or meal marking to part 9. Any other screen that reads Part gets an empty string. Hanbang behaves the same way. It is read from HANBANG or the hanbang setting inside one opener only, and frmHsubOrder flips the environment variable around OpenP1 so that path picks it up. I will read user_part in the same member row LoadPatient already reads. I will move the Hanbang read into the constructor, keeping the current value as the fallback.

That lets me delete the three extra queries. frmHsubOrder can then just set Hanbang = "1" directly instead of juggling the environment. One edge case is a user with no member row: Part stays empty, as it does now. A test should check that after LoadPatient the Part matches member.user_part without opening any particular screen. It should also check that Hanbang reflects HANBANG, then the setting, then the default.